Building and InventoryItem can still be encoded back to JSON, and buildings can still be read from an array whose entries each carry a "type" field. The server only ever sends buildings as an object keyed by type name, and the client never sends these records back. Please drop the unused encoding and the legacy array reading. Parsing should accept only the keyed-object shape, and the docs should describe that shape, so the data classes match what the server actually exchanges and no dead paths are left to maintain.

Right now Building implements IJSONEncodable. Its ConvertToJSON writes "type", "level" and, when present, a nested "status" with start and end. PopulateFromJSON reads "type" as well as "level" and "status". ParseListFromJSON first tries to read the key as an object keyed by type name and walks Enum.GetValues in enum order. If that fails, it falls back to json.GetList<Building>(key) and strips entries whose type is None. That fallback is the only reason PopulateFromJSON reads "type": in the keyed form, the type comes from the object key. InventoryItem has the same kind of ConvertToJSON for "id" and "level".

I'm removing the encoding rather than keeping it, because the client probably never sends buildings or items upstream. I still need to search for callers of ConvertToJSON and for uses of IJSONEncodable on these two classes before deleting them. Once the array fallback is gone, reading "type" in PopulateFromJSON does nothing useful. The keyed parser presumably sets type from the enum value it is iterating, and I should confirm that it still does. When the key is missing or is not an object, ParseListFromJSON now returns the empty list. That matches the updated summary, which says the result is empty when the key is missing.

There is one edge case. A payload that still arrives as an array now yields an empty list without any error. That is acceptable only if nothing sends arrays anymore, so I'll check fixtures and mock data for that. A test should cover several things: a keyed object comes back in enum order with the right type and level; unknown type names are skipped; status is null when it is absent; and both a missing key and an array value produce an empty list.